In the explosion manager, the optional boolean parameter of MakeTimeAddPar is named `flag`, so neither callers nor readers can tell what it switches. It should get a name that says the added time is applied immediately instead of going through the spawned bonus pickup. This matters because it belongs to a wider cleanup of vague names like `temp` and `tmpList`, and behaviour must not change.

Right now MakeTimeAddPar(pos, seconds, flag = false) does one of two things. When `flag` is true it calls GameStateController.Instance.AddTime(seconds) at once. Otherwise it spawns the timeAddPre prefab from the "BombExp" pool at pos and calls SetUp(seconds) on its TimeAddBonus. The comment above the method says the true case is for revive bonus time, which takes effect immediately and lets the countdown carry on. So the parameter really means "immediate", and `immediate` is the name I'll use. I'll update the comment to match. I could split this into two methods instead, but that would touch every caller. A rename keeps the signature shape and the default of false.

For callers, positional arguments keep compiling. Any call that passes the argument by name as `flag:` would break, so I still need to search the project for named uses. No new test is needed. At most I'd check that the revive path still adds the time right away and that the default path still spawns the bonus.